The export code's comments have drifted out of step with the file. Two section banners misspell BILLTRAN as "BIILTRAN", which makes searching for the section awkward. Three explanatory comments point readers to hard-coded line numbers (1043, 965, 1414) that no longer match anything nearby. A maintainer following them lands in the wrong place. The comments should be spelled correctly and should point to the relevant code by its relative position, so they stay accurate as the file changes. No behaviour should change.

The BILLTRAN section is labelled "ส่วน BIILTRAN" and its companion is labelled "SUB BIILTRAN", while the variable, the query string and the reader are all spelled BILLTRAN. Anyone grepping for BILLTRAN to find the section banner misses it. Separately, three comments explain ordering dependencies by citing absolute line numbers. One says the opening tag is written at 1043. One says the BILLTRAN reader was closed at 965, which is what makes reusing conn for the SERVICES command possible. One says sent_noTextBox is raised by one at 1414 so that Form1_Load agrees on the next number. These numbers don't correspond to where this code now sits, so they send readers somewhere unrelated.

I'm fixing the two banner spellings and replacing each line number with a relative word, "below" or "above". The other option is to update the numbers, but they would break again on the next edit anywhere earlier in the file. Relative direction is enough here, because each referenced action sits in the same method flow. I'm keeping the substance of each comment, since the dependencies they describe are worth stating. That includes the reader having to be closed before the connection is reused, and the box being incremented after saving sent_no. I still need to confirm the direction of each reference: the opening tag comes after the loop, the reader close comes before the SERVICES command, and the increment comes after the config save.

Only comments change, so there is nothing for a test to pin down and the exported output should be byte-identical. A quick compile is enough to confirm no comment delimiters were disturbed.